Searching Wanfang with a keyword that contains a plus sign, such as "LiFePO4+C", does not return the matching paper, because the plus is not carried through to the query as a literal character. Papers with no keywords also need to come back whole: an intact summary and an empty keyword field. The same kind of keyword handling should hold across the other search services.

The Wanfang test currently checks titles, link, summary and keyword for the first page, that page 2 gives five titles, and that "骨折" gives nothing. Nothing checks a keyword with a reserved character. A "+" placed raw in a query string reads as a space, so "LiFePO4+C" probably turns into two words and misses. Nothing checks the summary item of a paper without keywords either. In that case the summary has no line break, so any split on that break has to leave the whole text as the summary and give an empty keyword rather than fail or swap them.

I need to encode the keyword properly where the upstream URL is built instead of leaving it raw. The same fault probably sits in CNKI, Weipu, FMJS, Springer and Thieme, so those call sites need a look too. In the test I'll keep the page-2 result in a variable so I can check that its fifth paper has the full summary and an empty keyword, and also check that "LiFePO4+C" returns exactly its one paper.